The persona security lookups in the OWIN security code still ask `Global.GetCollection` for their collections under the `NamespaceEnum.BOLibrary` namespace. This covers the default persona list, group members and groups. These types belong to the persona security area, and the rest of the codebase is moving each collection request to the namespace that owns the type. These calls should request the persona security namespace so that collection resolution stays consistent and the security lookups keep working.

Right now three lookups go through `Global.GetCollection` with `NamespaceEnum.BOLibrary`. These are the default persona lookup that builds `PersonaSecurityPersonaMemberViewList` filtered on `user_id` and `default_flag`, the `PersonaSecurityGroupMembers` fetch filtered by `UserId`, and the `PersonaSecurityGroups` fill filtered on `ActiveFlag` and `OrganizationId`. All three are persona security types. The same cleanup elsewhere points customer collections at `CustomerInfo`, orders at `OrderInfo` and web parameters at `WebInfo`. That makes me expect the factory keys collections by their owning namespace. `BOLibrary` is probably a catch-all bucket that is being retired or no longer maps these names. I switch each call to `NamespaceEnum.PersonaSecurityInfo` and keep the string name, the cast, the `BusinessContext` arguments and the filters exactly as they are. I considered wrapping the three calls in one helper. That isn't worth it, because every other file in this sweep keeps its inline call and only swaps the enum value.

I still need to check that `PersonaSecurityInfo` exists in the enum and that the factory registers all three collection names under it. If it doesn't, the cast could fail or the call could return null. None of these call sites check for null before calling `Filter.Add`. Other places that use `BOLibrary` for persona types probably need the same change. A test should confirm that each of the three lookups returns a collection of the expected type and that the default persona and group resolution still give the same results for a known user.